On the club tasks list, each row labels and enables its sign-up and withdraw buttons according to the person's status on the task. That covers signed up, withdrawn or neither, and it also covers whether status changes are still open. The task's own detail screen has the same two buttons but does not show this state consistently with the list. A person may therefore see different labels, colours or available actions depending on where they look. Both places should present the sign-up state identically, so the two screens cannot drift apart.

Right now the sign-up state logic lives inline in the ListAdapter's row-building code. If PersonIsSignedUp is true, the register button gets the PersonSignUpText in green with the registered icon, and it is disabled. If PersonIsUnRegistered is true, the unregister button is labelled in red and is the one disabled. Otherwise both buttons are grey and enabled, and the register label is the literal "Sign Up". After that, when IsChangeStatusOpen is false, whichever button is still Enabled is hidden with Gone(). The disabled one stays visible as a record of the person's current choice.

The need is that the single task screen should behave the same way. Copying the block there would work today, but the two copies would drift the next time colours, icons or the closed-status rule change. The logic depends only on the ClubTaskDTO and the two ActivityButton instances and uses no adapter state. So I am lifting it into an internal static method on the outer activity class, taking the DTO and both buttons. Because it is static and internal, the adapter can call it and the task's own screen can reach it as well. I prefer a static helper over a base class or an extension on ActivityButton. The logic is about the pair of buttons together with the DTO, not about one button. A static method also keeps the move a pure relocation, with no behaviour change in the list.

Edge cases carry over unchanged, and that matters because they are subtle. The hide rule checks Enabled after the branches, so its outcome depends on each button's enabled state at that point. The helper only ever calls Disable and never re-enables anything. In a recycled list row, a button disabled or hidden for a previous item may stay that way. That depends on what Disable and Gone do and how rows are bound, which still needs a look in ActivityButton and the adapter. The neither-state branch also hardcodes "Sign Up" instead of using PersonSignUpText. I keep that exactly as it is so the list looks the same as before.

Elsewhere, the task detail activity needs to find its two ActivityButton views and call the helper wherever it renders the task. It also needs to call it again after a sign-up or withdrawal refreshes the DTO. I should check that screen's buttons are the same ActivityButton type and start enabled and visible each time the helper runs. Otherwise the closed-status hiding could misfire there. Any inline state logic already on that screen should be removed in favour of the call.

A test should fix all three status branches in both places. Signed up gives a disabled green register button and an enabled withdraw button. Withdrawn gives a disabled red withdraw button. Neither gives two enabled grey buttons with "Sign Up". With status changes closed, only the disabled button stays visible. In the neither state with status changes closed, both buttons are hidden. Comparing list row and detail screen output for the same DTO would guard against the drift that motivates the move.